In the Facebook request panel, the callback passed to FacebookManager for invites, heart sends, gate-help requests and heart requests is a local named result_success. The name is misleading: the same delegate runs on failure as well, where it only closes the panel. Several other panels are being brought to one naming convention for these local callbacks. This one should use the same name, so readers stop assuming it only fires on success.

In this method a local System.Action<bool> is built as a delegate over a bool result. If result is true it re-enables the mode's button and clears the selection before closing. If false it just closes. That one delegate is then passed as the last argument to FacebookManager.Invite, SendHeart, RequestGateOpen and RequestHeart in the four Type cases. Calling it result_success implies it only runs on success, which contradicts both its body and the comment above it. Panel_Daily's local `success`, Panel_MailBox's delegates and Panel_MonsterChange already use or are moving to `completionHandler`, so I'll use that name here. I prefer this over something like onResult so the code stays consistent across the panels.

This is a pure rename. The delegate's type, its parameter name `result`, and its body stay as they are. Only the declaration and the four call sites change. Since the variable is local, nothing outside the method can refer to it, and the compiler will catch any use I miss. There's nothing new to test. A quick check that each of the four modes still disables its button, sends, and closes the panel on both outcomes is enough. In particular, success should still re-enable the button and clear the selection.